After authentication fails and no token is left, the proxy is still rebuilt and a stale or tokenless channel stays in use. Without a token it should be dropped, and rebuilt only once a token exists. Catch-all failures must report the general-failure reason the other STS proxy code now uses.

Right now the finally block re-takes _locker, which is reentrant, and always calls CreateProxy(). Its own comment says the proxy is rebuilt in every outcome, even with a null token. So after a failed issue, callers get a freshly built proxy with no token behind it. That probably yields confusing downstream errors instead of a clean "not authenticated" state. Simply skipping CreateProxy() when _issuedToken is null is not enough, because _proxy would keep the old instance built on the previous token. So I clear _proxy first and rebuild only when _issuedToken != null. Both steps stay inside the same lock.

The two broad catch blocks pass EAuthErrorReason.Unknown to TurnOffAuthentication. The exception-classification code in the sibling file is switching to EAuthErrorReason.GeneralException, so these catch blocks should report the same value and subscribers see one consistent reason. Whether Unknown survives in the enum still needs a look across the project. Tests should pin three things. After a failed issue, _proxy is null. After a successful issue, a new proxy exists. Exceptions swallowed in both catch paths raise the error event with GeneralException.